Switching between the View and Search tabs, or refreshing the mode, leaves earlier user controls in place. They are removed from their tab pages but never released, so they keep handles and memory, and the app grows heavier over a long session. The Search tab is also not cleared on refresh. The copy-done flag is reset only inside the processing dialog's thread, which can race with the view loading. Clean, predictable reloads are wanted.

Right now the search-tab handler calls tabPage_Search.Controls.Clear() and then builds a new SearchUser. The refresh path clears tabPage_View and starts LoadViewMode on a thread, then builds a new SearchUser without clearing tabPage_Search at all. Controls.Clear() in WinForms only detaches the children and does not dispose them, so each reload strands an old control with its window handles and event subscriptions. I'll dispose each child before Clear, iterating over a copy of the collection (an ArrayList) because disposing a control removes it from its parent's collection while I walk it. The refresh path also needs the same clear and dispose of tabPage_Search before the new SearchUser goes in. I'm handling the panel and properties-panel reloads elsewhere the same way.

Separately, ObjectHolder.obj_isCopyDone = false is set inside showProcess, which runs on its own thread. The view thread may start working before that reset runs. I'll move the reset onto the calling thread, ahead of both thread starts, so the flag is false before either thread begins. A test should load the tabs repeatedly and check that the old controls report IsDisposed, that tabPage_Search holds only the new SearchUser, and that the flag is false once refresh returns.